Crypto market orders are checked too narrowly. Minimum size is enforced only when the order is entered in units, and the upper limit only on sells. Orders entered as a money value, and buys, get no real checks. Crypto orders should be held to the same limits as other orders: price, quantity and value, whichever way they are entered.

Today the crypto factory builds an InlineValidator with two rules, both skipped when CurrentSegment is NotionalValue. One checks Quantity against Market.SatisfiesMinimumQuantityForOrder. The other compares Quantity with AvailableQuantity, and only for Direction.Sell. Rather than add more inline rules, I want the crypto order to run through the same validation as other orders, with its own CryptoMarketOrderValidator. For that, ICryptoValidationProperties must expose what that validation reads: the limit price and its bounds, the quantity in crypto units with its minimum, maximum and IsMinimumQuantityMet, the MoneyEquivalent with its maximum, and the stake summary prices.

A market order has no limit price, so the market order PO returns null with bounds of zero and decimal.MaxValue. A notional entry is converted through the side's price, and that price is null when the market has none. So QuantityCrypto and MoneyEquivalent must be nullable, and the existing truncation in the validators code needs a null fallback. The factory's Create then just builds the new validator. A test should pin down one thing: a sell of half of WebMinSize gives exactly one error, with code QuantityErrorValueTooSmall.